The view model that parses the Trovis 5007 parameter block hard-codes the characteristic's full-scale value (1000) and the number of media records (8). These literals can drift from the device definitions used elsewhere. Both should come from the shared device definitions so that the parsing stays consistent with them.

Right now the loading code calls l_characteristic.init(l_container, 1000) after the container is initialised. It then loops exactly 8 times, calling CMediaFactory.createMediumFromData with a shared ref l_index and adding each result to MediumData. Both numbers describe the device's data layout, not this view model. If either number disagrees with the rest of the code, the characteristic is scaled wrongly or l_index goes out of step, and everything read after the media block is misaligned. Nothing in this method would flag that.

I'd rather point both places at CTrovis5007Constants than add local constants here, because a local constant would just make another copy. I still need to confirm that CHARACTERISTIC_FULL_SCALE and MEDIA_COUNT are defined there with the values 1000 and 8, so the behaviour does not change. A test should feed in a known parameter block and check that MediumData ends up with the expected number of media, that the index after the media block matches the layout, and that the characteristic's scaling is unchanged.